The coin box should no longer live on a platform. It should fly up to the main camera and sit at a fixed spot in view. While there, it should take taps only when the GUI's secondary camera is set to the main camera. The GUI test needs to reflect this new placement rather than digging the box out of a platform instance.

Right now the test pulls the CoinDrop out of the platform instance at index 2 from the platform generator, including inactive children, and forces it active. That works only while the coin box is a child of a platform prefab. Other files are changing so the box moves to the main camera and rests at a camera-relative target. After that, the platform lookup is probably no longer the right way to reach it. So the test finds the live CoinDrop with FindObjectOfType instead. It parents the box to the main camera's transform without keeping world position, then places it at TargetCameraPosition. That way it stands where the flight would end, and the test does not have to wait for the animation.

One edge case: FindObjectOfType returns only active objects. That means a CoinDrop must already exist and be active in the scene when this test runs, and I still need to check that this holds. The test should still pin down the same behaviour. With no secondary camera set, FindViewInPosition at the box's screen point returns null. Once SecondaryCamera is the main camera, the box takes the tap.